Every report project has its own copy of the same FastReport preview window: the same size, maximized state, docked preview control, and prepare-on-load logic, with only the title changing. Any fix or tweak to the preview has to be repeated in each one. We want one shared preview window that all reports use, with each report supplying only its title.

Right now ReportForm in ArrivalDeparturesReport is a Form that builds a docked FastReport PreviewControl itself. It sets the title from T("ArrivalDeparturesReport"), a 900×600 size and a maximized window, assigns report.Preview, and on Load calls Prepare and then ShowPrepared. HousekeepingReport, TaxSalesReport, DayPerson, CashRegister, CleaningChart and the two goods-and-services viewers contain the same body. The copies differ only in small ways: some keep the report in a field and some do not, some fields are readonly, and the indentation varies. I am moving this body into one base Form, TorsaLin.ReportViewer, which takes the report and a title.

Each viewer then keeps its public class name and its constructor signature, and it only passes its title to base. Callers stay the same. I considered a factory method instead. I chose inheritance because it keeps the existing types and their constructors, and that should make it a drop-in replacement. The stored report field was read only in the constructor, so dropping it is harmless. The System and System.Windows.Forms usings are no longer needed. Each report project probably needs a reference to the assembly that holds ReportViewer, and I still need to check that. A test should confirm that each viewer's Text matches its old title and that report.Preview ends up being the form's preview control.